Registering or unregistering an aggregated history item by the item itself keys the history dictionary differently from registering by an explicit key built from class, timeframe and id. The same item can end up stored twice, or fail to be removed. Both paths should agree on a single key.

Right now, RegisterHistory(AggregatedItem) and UnRegisterHistory(AggregatedItem) use pm.Key to add to and remove from _Historys. The overloads that take an AggregatorKey use the handle the caller passes in, and that handle is probably built from the item's class, timeframe and instrument id. If pm.Key is not equal to such a handle, the dictionary holds two entries for one logical item. Then a handle-based unregister leaves the item-based entry behind, and the reverse fails too. pm.Key probably carries other data, or its equality differs; that still needs a look.

I want the item overloads to build the key themselves, as a new AggregatorKey from pm.ItemClass, pm.Timeframe cast to BaseFrameTypes, and pm.iID. That way they produce exactly what the handle overloads receive. I prefer this over changing what Key returns, because other code may rely on Key. The cast assumes Timeframe maps onto BaseFrameTypes, so I'll check that the value ranges match. Other places that look up _Historys through pm.Key probably need the same treatment. A test should register via the item, unregister via an equivalent handle, and find the dictionary empty. It should also check that registering via the handle and then via the item keeps one entry rather than adding a second.